When an object fractures, its pieces should launch upward and scatter. Today they just spray randomly in every direction around zero. The pieces' random velocities should be centred on the launch force on each axis, so the break reads as an upward burst.

EnableFracturing overwrites the incoming _force with Vector3.up * 100 and then gives each activated fracture piece a random velocity. The problem is that all three components are drawn from Range(_force.x-10, _force.x+10). Because the x of an upward force is 0, every axis lands in Range(-10, 10). The 100 upward is never used, and the pieces scatter around the origin instead of jumping up. The comment above the assignment describes exactly this, with an example like (3.2, -7.5, 9.1).

The fix is to read the matching component of _force on each axis: x for x, y for y, z for z. Each piece then lands within 10 of the force on every axis, with y around 100. I'll rewrite the comment to match, giving an example like (3.2, 92.5, 9.1). I'm not changing the forced replacement of _force or the kinematic handling, because that is separate behaviour. A test should check that every piece's y velocity lies between 90 and 110, and that its x and z lie between -10 and 10.